When opening a device takes longer than the wait allowed, or when it reports an unknown bcdDevice revision, the device is left out of the list, but the UsbDevice opened for it is never released, so the handle leaks and may keep the device busy. Lookups by description or serial number should also not fail when a listed node has no string set. Unlisted devices should let go of what they opened, and lookups should just skip such entries.

At present the enumeration code waits on the open task with t.Wait(10000). On timeout it returns false and forgets the task. If that task later finishes, the UsbDevice it yields has no owner and is never disposed. The switch on the bcdDevice revision has a similar gap: its default branch returns false and drops the UsbDevice `dev` it has already opened. I want both paths to dispose what they got. For the timeout I cannot dispose right away, because the device does not exist yet. So I attach a continuation that disposes late.Result when the task completes. I restrict it with OnlyOnRanToCompletion so that reading Result never throws for a faulted or cancelled task. I keep the null-conditional in case the open gives back null. Waiting longer or blocking again would defeat the timeout, so a continuation is the right fit. In the default branch I call dev.Dispose() just before returning false.

The open-by-description and open-by-serial lookups call node.Description.Equals(...) and node.SerialNumber.Equals(...). That throws NullReferenceException when the node's string is null. I use string.Equals instead, which keeps the match exact and case-sensitive but treats a null node string as a mismatch against any non-null value. A test should pin down that an unknown revision leaves no open handle behind, and that a lookup still finds the right device when another listed node has a null serial number or description.